When a location finishes loading, nothing puts map buttons on its scene. The location's data lists entrances by marker, but players see no button to open or use them, so they cannot travel from a location's map. Each marker that has entrances listed should get one navigation button once the location's main scene is ready. A marker the scene lacks should be logged as a warning, not cause a crash.

After a location loads, the manager initialises the location's mainScene with InitFlashScene(null) if it is not already initialised, and then stops. The entrance data lives in sceneData.LocationMarkersList, which is keyed by marker name. Nothing turns those keys into buttons on the markers. The scene now builds its marker objects during init, so just after that init step is the right place to attach buttons. I'll add a serialized gtNavigationButton prefab field and a helper. For each key, the helper finds the marker through mainScene.FindMarkerByName and instantiates the prefab under it, passing false to SetParent so the button keeps its local transform. The button reads its entrances from its marker, so the manager doesn't need to hand them over.

The helper returns early if there is no main scene or no prefab is assigned. A marker name the scene doesn't contain gets a warning through gtLogger and is skipped. A marker that already has a gtNavigationButton in its children is left alone, so a scene that was initialised earlier, or a button someone placed by hand, doesn't end up with two. A test should check that exactly one button appears per listed marker, and still only one after the location loads a second time. It should also check that a missing marker only logs the warning.